Several helpers on Module1 have opaque short names: cig, cop, cor, cmg, cmk and cmo. Call sites are hard to read, and comments that mention them explain little. They should have descriptive names so that code choosing the filter, allocating buffers or drawing random values says what it does.

In this file the filter selection returns FilterId.Terts1k only when deconvolution runs and the stimulus either passes Module1.cig with FILT_NONE or is STIM_INT_USER or STIM_EXT_USER. Otherwise it returns an all-pass filter. The comment above that test repeats the name cig, so neither the code nor the comment tells a reader what the predicate checks. Since it takes a stimulus and a source filter type, I read it as a test for a pink-style stimulus and will call it IsPinkStimulus. That should still be checked against its body.

This is a rename only. The condition, the bSkipDeconvolution guard and the chosen filters stay exactly as they are. The comment must move to the new name. The same sweep also renames cop and cor to newArray and deleteArray, cmg to FloorLog2, cmk to Mersenne_Construct and cmo to Mersenne_random, across the other call sites and comments. I am not using wrappers, because old names that linger would keep the confusion alive. A test should pin down that the filter chosen for each stimulus type and for each state of bSkipDeconvolution does not change.